Measurement status is described in more than one way. Some code sets and checks one status enumeration, while other code checks a status type nested in the measurement view-model. So a channel whose one-shot measurement has completed may not be recognised as free again. I want one shared set of status values used everywhere, and a finished channel treated as idle so it can be selected and started again.

In the measurement routine, every non-recurrent measurement ends with its status set to eMeasurementStatus.finished. That happens after a forward, backward or "both" IV sweep, and once more at the end of the routine before flMeasuring is cleared. Recurrent measurements keep whatever status they had. The main window, however, enables a channel's combo item only when the status equals a "stopped" value. The IO parameter loader compares against clsMeasurementVM.eStatus.running. With two vocabularies, whether "finished" counts as "stopped" depends on how the two enumerations happen to line up, and that is fragile.

I am introducing a single top-level status enumeration with none, running and paused, plus finished deliberately sharing 0 with none. A completed one-shot measurement then reads as idle without extra mapping at every check site. The alternative, converting between the old enumerations, would keep the duplication. In this module the only work is to switch the four finished assignments. The window's start, pause and stop handlers and the IO loader move to the same enumeration, and any remaining uses of the old names still need a search. A test should run a non-recurrent IV in "both" mode and check that the status compares equal to none afterwards and the channel's combo item is enabled. It should also check that a recurrent measurement's status is left unchanged.